The archer class keeps its shooting state in two boolean fields named `nudl` and `zigo`. These names say nothing about what they track, so anyone reading the shot and arrow-flight logic has to work out their meaning from how they are used. The fields should get descriptive names: one for whether a shot animation is in progress, and one for whether the arrow is in flight. The tests that read these fields by name must keep working.

In the archer class, `nudl` is set when a touch with X above 150 starts a shot. It blocks new shots and drives the animation frames in FlyUpdate, and it is cleared when `zähler` reaches the animation length. `zigo` becomes true halfway through the animation. It gates the arrow movement step and is cleared in flyEnde. I am renaming them to `schiesst` and `pfeilfliegt`, which fit the German naming already used in the class, such as `pfeilsichtbar`. Since this is a pure rename, the conditions and assignments stay exactly as they are.

The tests in this file read private fields by string name through `feld<bool>(b, "nudl")`. The compiler will not catch those references, so the rename would leave them failing at runtime. I need to update the `bereit` wait loop and the assertions after `tippe` to use "schiesst". Those assertions check that a touch at 150 starts no shot and that touches further right start a shot on all archers. I don't find any test that reads "zigo" by name here, but a project-wide search for both old names is worth doing. The existing tests should pass unchanged in behaviour, which pins down that the rename altered nothing.